The two static settings on PeriodCalculator have names that say the opposite of what they hold. The one called StartMonth actually stores the day a month begins, and StartDay stores the month the fiscal year begins. Anyone who reads or sets them, including tests and the report code, can easily mix them up. The names should match their meaning, and behaviour should not change.

The comments in PeriodCalculator already give the real meanings. StartMonth is the month's starting day, where 0 to 27 means the 1st to 28th of the previous month and 28 to 55 means the 1st to 28th of the current month. StartDay is the fiscal year's first month, 0 to 11. GetMonthStart uses StartMonth % 28 + 1 as the day and steps back a month when the value is below 28. GetYearStart and GetFiscalPosition use StartDay as a month index. So the fix is a pure rename to MonthStartDay and YearStartMonth. I choose a rename rather than moving the settings into a parameter object because only the names are wrong, not the logic or how the settings are stored.

Every reference has to follow. That means the report code that copies FiscalStartMonth and FiscalStartDay into the calculator, the fiscal position test, and the other test whose finally block resets the default. The copied values and defaults stay as they are (28 and 0), so results are unchanged. The Fiscal* property names on the caller's side probably deserve their own look. In the position test I keep the same inputs and expectations, including the case where a value of 24 puts the month start on the previous month's 25th. The finally block must restore 28 and 0 so that the shared static state does not leak into other tests.